There is no test covering the material tooltip on the crafting screen. When a user opens the inventory side panel, taps Make, gets past the screen's guide and taps a rune in the material grid, the tooltip should give the rune's name in the user's language ("ルーン" for a Japanese user). It should also show only the shortcut buttons listed in that item's GdShortCut row: the class dungeon and the store. This screen draws on both localization and the shortcut tables, so a regression there would go unnoticed, and it needs a test that runs the real launch-and-login flow.

The test class builds a clean start before each test. It resets EvriViaConfiguration's private _form and _load fields by reflection so every test starts unconfigured. It does nothing yet about LocalizationManager's static state. The existing tests never look at localized text, so a language left over from an earlier test has not mattered. A tooltip assertion on a translated item name does depend on it. If an earlier test loaded Japanese tables, LocalizationManager keeps bLoaded set and currentLanguage from that run, and the new test could pass without the language ever being loaded from the user's settings.

In the same constructor I will put the localization state back to what a fresh launch has: bLoaded cleared through its non-public static field, and currentLanguage set to "Kr". I believe a real launch starts in Korean until startup loads the tables and applies the user's language, though that still needs checking against the startup code. With this reset, the expected Japanese name proves that the login path switched languages. Setting the language to Japanese directly would skip that path and test nothing.

The test follows the Guide02 user through login and opens Inventory_InvenSide. It taps Btn_Make, moves past the crafting guide with Scenario/Next, and taps material 100201 in Obj_EquipInfo/Grid_Material. The buttons probably become active some frames after the tap, so it waits with OnScreen.Until until at least one of the tooltip's goButton entries is active. It then checks Label_ItemName for "ルーン". It also checks that the active buttons, in order, are exactly Btn_ClassDungeon and Btn_Store, matching shortcuts 1 and 6 in the rune's GdShortCut row. This catches both missing buttons and extra ones. Reading the active buttons needs System.Linq.